In the contract processor, the vehicle fetched by `autoId` is held in a variable called `tarifSettings`. The name suggests tariff configuration, not a vehicle, which misleads anyone reading the lookup of `TarifInfo`. It should be named for what it holds. This is one of several confusing local names being tidied in this area.

Right now the code loads an `XPAuto` through `VehicleItemsFactory().GetById(autoId, tran)` and stores it in `tarifSettings`. If the lookup returns null it throws "переданный авто не найден". The next statement reads `.Tarifs` from that object to find the entry whose `TarifId` matches `tarif.Id`. The variable is a vehicle, so the name makes that next line read as if it searched some settings object. I'm renaming it to `auto`, which matches the cast type and the error message. I'm keeping it short rather than something longer like `vehicle`, unlike the other renames I'm doing nearby, such as `act` to `extendOperation` and `ird` to `totalDiscount`.

This is a pure rename. The lookup, the cast, both null checks and their messages stay the same. I need to update every later use of `tarifSettings` in the method, so I'll probably search the rest of the method for it. I also need to check that no other `auto` variable is already in scope. Existing tests of this path should pass unchanged, and no new behaviour needs a test.